The partner-slot purchase command, like the other commands, does nothing after sending its request unless a separate incoming reply arrives. Outgoing packets should now carry their own reply, so the slot purchase completes in one step, updating slot count and cash as before.

Right now Request only calls StartPacket(true) on the ZPacketOut. The result handling in Response reads byType, mySlotCount, myPEB and myCash from a ZPacketIn, which only arrives later as a separate reply. Since the reply now probably comes back through the same outgoing packet object, I want Request to pop the result int from it and pass it to Response right away. Response then reads its fields from that same object with the pop readers, not from a ZPacketIn. I am keeping the Response override rather than adding a separate parse path, so the result switch and the error branches stay where they are.

The read order matters. myPEB is unused, but I still have to pop it between mySlotCount and myCash, or myCash picks up the wrong bytes. This is the same pattern as the sibling partner commands. The base Command signature has to change too, and that base change still needs a look. A test should check that a success payload gives the right byType, mySlotCount and myCash, and that an error code never reaches the field reads.